Linking an order to a basket line is broken. The order-placement path looks the line up through the baskets store, but the algo/basket lines are kept in BluStore. An order's basket line should be found there, and it should only match when the line's symbol and account agree with the order.

Today order placement builds a key from the trading symbol, account id and transaction type, joined by a separator. It then asks NorenStores.Baskets for the line under lineKey. The lines that are not multi-leg live in BluStore's NotMultiLU_Line map, keyed "basket#line", so the lookup belongs on BluStore. I'll write FindLine there and point the caller at NorenStores.bluStore. When nothing matches, the caller already places the order unlinked, so returning null is the natural miss.

The lookup returns null for an empty lineKey, a null map, a missing entry or a null entry. It is a plain TryGetValue, not a prefix scan. As a guard, a non-empty key must start with the line's TradSym and contain its AccId, with nulls treated as empty. An empty key skips that check and trusts lineKey alone. Tests should cover a hit, a symbol mismatch, an account mismatch, an empty key and an unknown lineKey.